When stored content shown in an editable text field contains a closing textarea tag in capitals, mixed case, or without a plain trailing ">", the field ends early and the rest of the text spills into the page. Any casing or form should keep all the text inside the field.

Right now the check looks for the exact lowercase string "</textarea>" and then calls Replace on the BaseResult cast of ElementTag.InnerHtml without assigning anything back. So "</TEXTAREA>", "</Textarea>" or "</textarea " with whitespace before the ">" are never matched. Since nothing is stored, the Replace call probably does not change the drawn content at all. I'll match "</textarea" with OrdinalIgnoreCase and rebuild InnerHtml as a new ActionResult from a case-insensitive regex. That regex escapes only the "<" that comes right before "/textarea". Escaping only that character keeps the user's casing and whatever follows it, so I don't need a separate replacement for each casing or ending.

HtmlTextArea has the same logic and needs the same fix, with its comment updated. A test should save a theme containing "<TEXTAREA ...></TEXTAREA>" and check that the edit page shows "&lt;/TEXTAREA>" still inside the ThemesValue field.